The shared dialog test fixture is still named MissingDialogViewModelTests. Its doc comment ties it to an issue number, and it is no longer about missing dialogs. The other test classes borrow its Window, Messages and Strings helpers under that stale name. The fixture and every reference to it should carry a name that says what it tests.

In this test, the helper that builds the MyTab view model clears nothing itself. It registers services, loads the sample printer and the settings, and then plugs in the fake IWindowFactory and IMessageHandler. Both are nested types of the dialog fixture: Window runs the test's script on the shown view model, and Messages logs into the local list. The fixture class is being renamed to SettingDialogTests. Once that happens, MissingDialogViewModelTests.Window and MissingDialogViewModelTests.Messages no longer resolve, so this file has to follow the rename or the test project will not build.

I am keeping the nested helpers where they are rather than moving them into a separate shared helper class. That keeps the change to a plain rename. The same edit is needed in the other suites that use these helpers, including the device-dialog, dialog-entry and watermark tests. Nothing about behaviour changes: the MyTab tab is still created and activated the same way. The check is that the project compiles and these tests pass exactly as they did before.